In the tutorial zone's per-frame Update, the result of listening for the player-position event sits in a local called `dt`. That name reads like a delta-time value, which is misleading in an Update method that also takes a time parameter. Please rename the local so it says what it holds. The tutorial's finishing behaviour must stay exactly as it is.

Update(float time) asks BehaviorEventsManager.ListenEvent<EventDataPlayerChangePosition>(this) for the latest player state and stores it in `dt`. It then checks, in order: whether the player took damage, whether the requested LeftTap or RightTap happened (for RightTap, leaving the ground also counts), and whether the player has passed PositionX in the direction given by Reverse. In a game loop `dt` conventionally means elapsed time, and the method already has a `time` parameter. A reader can easily take `dt.ReceivedDamage` or `dt.PlayerPositionX` for a timing value at first glance, so the name misleads.

The fix is a pure rename to `playerPosition`, matching the event type EventDataPlayerChangePosition. I considered something generic like `eventData` but rejected it. It names the container rather than the content and would still leave readers guessing. Every use of the local changes with it: the null check, ReceivedDamage, LeftTap, RightTap, IsOnGround, Reverse and PlayerPositionX. The comparisons, early returns and Finish calls stay identical, and since the variable is local nothing outside the method is affected. Because behaviour must not change, existing tests of the tutorial finishing conditions should pass untouched. If such tests exist they should still pin down the damage exit, the tap exits and the strict less-than/greater-than position checks for both directions.